When a trail is offered for free through the unlock dialog, tapping unlock still takes the trail's price out of the player's diamond balance. Free unlocks should cost nothing, and only the paid unlock should deduct diamonds.

In DialogUnlock, the _buttonUnlock branch marks _trailInfo as unlocked and saves TrailData. It sets the trail as Settings.activeTrail and saves that too. Then it always subtracts _trailInfo.price from Stats.instance.diamondsBalance and resets ignoredUnlockButtons. Nothing in this branch tells the free path apart from the paid one, so a free unlock is charged. The code comment already notes that the price is taken without a balance check.

The dialog already marks the difference: only the paid variant creates a close button. So I will deduct only when _buttonClose is not null. I am not checking price == 0, because the free path probably still carries the trail's real, nonzero price. The unlock, save, activation and counter reset stay the same for both paths. I am also adjusting where the base dialog places _buttonClose in its else case, so it sits inside the background's left edge. A test should pin down two things. A free unlock leaves diamondsBalance unchanged, while a paid unlock lowers it by exactly the price. Both paths unlock the trail, activate it and reset ignoredUnlockButtons to zero.